There is no way to start the game from the command line with its saved data wiped, the way a build with the ClearPlayerPrefs component in the scene does. Starting with the argument ClearPlayerPrefs should wipe the saved data before the game loads it, so a fresh-install run can be played and checked.

Right now Main takes no arguments. It calls Scene.Build(), sends Engine.Focus(true) as a launch does, and reads commands. The ClearPlayerPrefs component only gets exercised in a test that adds it to a loose, inactive GameObject and then activates it. That says nothing about ordering inside the real scene, where the game reads values such as BestScore and CurrentLevel. For the wipe to count, it has to run before anything loads those values. So I let Scene.Build take an optional clearPlayerPrefs flag, defaulting to false so existing callers keep their behaviour, and make the component's object the first child of the scene root. Main then passes whether "ClearPlayerPrefs" appears anywhere in args, using Array.IndexOf. I choose a plain presence check over real argument parsing because no other options exist yet. The header comment needs to mention the argument.

The test should set CurrentLevel and BestScore, build with the flag, focus, and wait a moment. It then checks that "PlayerPrefs Deleted!!!!" prints once, that the labels show BEST: 0 and LEVEL 1, and that the prefs file no longer holds the old score of 120.